The sliding-doors building currently does nothing. Its OnInit, OnPlayerEnter, OnPlayerExit and Clear are all empty, so the doors never move when the player walks up. A placed building's doors should slide open when the player enters and close when the player leaves, using the asset's move time and curve.

Right now every method in this building is an empty stub. The asset is never cast, the doors are never set up, and the player checker is never hooked to the enter and exit callbacks. Clear doesn't even call base.Clear, so whatever the base class tidies up probably gets skipped. In OnInit I cast Asset to MoveDoorsBuildingAsset and give each door the MoveTime and MoveCurve. Then I init _playerChecker with OnPlayerEnter and OnPlayerExit, passing null for the first argument. That mirrors how the other buildings wire up their logic.

Enter returns early when State.IsPlaced is false, so a building still being placed, or not yet bought, keeps its doors shut. Exit always sends the doors back to their start. That's harmless if they never opened, and it means they can't get stuck open. Clear null-checks the checker before clearing it and then calls base.Clear. A test should check three things: the doors open only when the building is placed, they close on exit, and Clear works even if Init never ran.